Saved worksheets come out incomplete. When a sheet is written back to a BIFF stream, column and row records are dropped and the window settings land ahead of the cell data instead of after it. When a sheet is saved as Pocket Excel, only the window settings are written, with no columns, rows or cells at all. Saved files should keep their content and layout and open cleanly.

Right now WriteData emits the dimensions, then Window.WriteSheet and efk.iyl, and only after that the cell range and the comments. It never writes the column records or the row records. Paint, the Pocket Excel path, calls nothing but Window.WriteSheetCore. So a round-trip loses column formats, row heights and formats, and on the pxl side every cell. The window block is also in the wrong position relative to the cell data. I'll reorder WriteData so Columns.WriteColumnsInRange comes first, then the dimensions. Next come the row records, walking Cells.Rows() and writing only where HasRow is true, then cells and comments, and last the window and efk.iyl. Paint gets the same shape: column formats, then for each row its row record if it has one followed by its cells through WriteBiff, and then the window core.

Both paths now call Window.EnsureSheetOptions(get_SheetType()) right before the window is written, so the sheet options match the sheet kind whatever state they were left in. The chart sheet constructor also needs to set Chart = this so the chart references itself once it is built. The `using System` line is no longer used and can go. Tests should save a sheet with custom column widths, formatted rows and some values to both formats. On reading back, the columns, rows, cells and window settings should all be intact, and the window records should follow the cell data.